The scratchpad's Save menu item is misspelled in code: both the field and its click handler say "Scrach" where every sibling item says "ScratchPad". Searching for ScratchPad members skips it, and the typo will spread as code gets copied. The designer's internal Name string carries the same misspelling. I want the field, its Name property, the designer comment and the handler spelled consistently with the other scratchpad menu items. The caption, tooltip, disabled-at-start state and menu position must stay exactly as they are, and the enable-on-open rule must keep working.

The scratchpad form declares its menu items as ToolStripMenuItem fields, and all of them share the ScratchPad prefix except one. That one is ScrachPadSaveMenuItem. The typo shows up in several places: the field declaration, its construction in InitializeComponent, the designer comment header, the Name string assigned to it, the Click hookup, and the handler it points to, ScrachPadSaveMenuItem_Click. The edit menu's DropDownOpening handler also refers to the field when it enables Save only if ScratchPadFileName is non-null. This is a naming fix only. The item behaves correctly today.

I'll change every occurrence to ScratchPadSaveMenuItem and ScratchPadSaveMenuItem_Click together. The C# compiler binds the field and the EventHandler target by name, so a partial rename would fail to build. That is the safety net, and it argues for a straight textual rename rather than adding an alias or keeping the old handler and forwarding it. Leaving a forwarding method would keep the misspelling around, which defeats the purpose.

The Name string is different because the compiler does not check it. I'll change it to "ScratchPadSaveMenuItem" so it matches the field, as the designer convention expects. Anything that looks the item up by its string name would silently stop finding it after this. That includes Items.Find, ToolStrip merging keyed on Name, or anything in a .resx file. The menu uses MergeAction.Replace on the edit menu itself, so I need to check whether merging matches items by Name anywhere in the project, and whether a resource file keys entries off the old name. I'll grep the whole solution for "Scrach" to catch stragglers in other files, settings or a .resx.

Every other property stays unchanged:
- Enabled = false
- Size 152 by 22
- Text "&Save"
- the tooltip
- its last position in the edit menu's DropDownItems range

The runtime behaviour should be identical. The DropDownOpening logic keeps the same ternary on ScratchPadFileName. It is verbose, but I'm not restructuring it here so the change stays a pure rename. The handler body beginning with the pException local is also left alone.

This fits a wider tidy-up of unclear identifiers across the project:
- a StringBuilder in the memory view gets a descriptive name
- a Tmp local in the IL disassembly double-click handler becomes SelectedListingItem
- the register-highlight enumerators are swapped so the "main" and "context" names match the menus they actually walk
- MainForm stops calling a .NET-specific helper for generic imports, resources and debug nodes

Those are separate files and changes. What they share with this one is that names should say what they refer to.

To verify, the project must still build with no missing-member errors, which catches any missed reference. The behaviour to test is that the Save item starts disabled, becomes enabled when the edit menu opens after a file has been opened or saved-as (so ScratchPadFileName is set), and stays disabled when no file name is set. Clicking Save should still run the save handler. If there's a UI test harness, looking the item up by the new Name proves the Name string was updated, and a search for the old name should come back empty.